The serial port wrapper misbehaves in several ways. Bytes that arrive in a read shorter than requested are silently dropped, so replies from the controller can go missing. Once a port is closed the old handle is kept, so a second Close, or a read or write after it, still acts on that stale handle. Setting abort-on-error changes the wrong bit of the port settings. Read and write failures are not reliably told apart from pending I/O. These should all behave correctly so uploads and downloads with the controller are dependable.

Today the fAbortOnError property reads and writes bit 13 of Flags with mask 0x00002000. In the Win32 DCB layout, abort-on-error is bit 14, and bit 13 is the upper bit of the RTS control field. So setting the flag changes RTS handling and leaves abort-on-error as it was. I move the property to bit 14, with mask 0x00004000 and clear-mask 0xFFFFBFFF. Read and Write also check the failure code with GetLastError called through interop. The runtime can overwrite that value between the call and the check, so I use Marshal.GetLastWin32Error instead. That value is only meaningful if the ReadFile and WriteFile imports set SetLastError, which I still need to check. The 997 pending test stays.

Close purges the receive side and calls CloseHandle, but keeps m_hFile. A later Close or I/O would then pass a handle the system may already have given to some other file. I set m_hFile to IntPtr.Zero right after CloseHandle. The abort path in the other reader does the same before it throws.

The bigger behaviour change is in Read. It raises OnMessage only when Results equals Length, so with the 2 ms timeout a partial read is thrown away. I raise the event whenever Results is above zero, after resizing Buffer to Results, so handlers see only real bytes. An empty read still raises nothing. Handlers that assume a full-length array probably need a look. Tests should cover three things: a short read delivers exactly the bytes that came, a zero-byte read raises no event, and a double Close leaves m_hFile at zero.